When I close the missing-information warning without confirming it while adding a device, the add still goes ahead. A device with a null SetID, ModelName or MacAddress gets registered, and the scan back panel stays visible. Closing a warning without confirming should cancel the add and hide the back panel, just as confirming the missing-information popup does today.

Right now, when the missing-information popup is confirmed, the code hides Scan_BackPanel. It then returns only if macduplicate is 0; otherwise it carries on. When the popup is closed without confirming, the else branch sets Scan_BackPanel back to Visible and falls through to the rest of the add. That is how a device ends up registered with null SetID, ModelName or MacAddress. The second popup check further down has the same else branch, which makes the panel visible and continues. I think cancel was treated as "keep going" there. Reversing that is the smallest fix. I'm not adding a separate validation step later in the method.

In both non-confirmed branches I hide Scan_BackPanel and return. I leave the confirmed paths alone, including the macduplicate check. The cast of ShowDialog's result is also unchanged, so a null result still never reaches the else branch. A test should check three things. Dismissing either popup registers no device. It also leaves the back panel hidden. Confirming still behaves as it does now.